The Hyper-V and VMware backup tabs each keep their own copy of the "user backs up to a dedup server" setting. Shared controls that work with any tab cannot read it. I want one place that any tab exposes, so common code can see whether the user is a dedup user.

Today `IsDedupUser` is declared twice, once on `HyperVBackupViewModel` and once on the VMware tab's view model. Each has the same summary comment. The common-controls class in the `CommonControls` namespace already holds shared tab state. Examples are `OnlineLocalCloudDriveSelectionVM`, `IsLocalBackupOnly` and the derived `CurrentOnlineLocalCloudDriveSelection`. But it has no dedup flag, so shared logic would need to know the concrete tab type just to read it. I move the property into the shared class beside the selection state and delete both copies. The tab view models probably derive from this class, though I still need to check that. If they do, existing reads and writes like `vm.IsDedupUser` keep compiling unchanged.

Tabs other than Hyper-V and VMware now inherit the flag. They will see it as false unless something sets it, so I note that in the doc comment. I still need to search for every place that sets `IsDedupUser`, to confirm that only those two tabs assign it. A test should pin down that setting the flag on a Hyper-V or VMware view model is visible through the base type, and that it defaults to false elsewhere.